Several settings actions, such as saving the operator list and sending edit permissions, build request addresses that come out wrong when the configured server address has no trailing slash. Every endpoint should get a correctly joined address, so these calls reach the server.

Right now each call builds its address by appending a bare relative path such as "api/setting/setoperatorlist" or "api/setting/sendeditpermission" to Config.ServerURL. That only works if the base ends in a slash. If it does not, the host and the path run together and the post goes to the wrong place. The base value is probably being normalized to have no trailing slash, so the slash has to move onto the path side, giving "/api/setting/...". A shared join helper or Uri-based joining would be sturdier. But every settings object already concatenates strings directly, and the fast-reply, fast-reply group and Friend blacklist calls are getting the same leading-slash treatment. Keeping that pattern keeps the edit small and consistent.

The risk is double slashes. If ServerURL still ends in "/", anywhere it is defined or loaded, including user-supplied config, the joined address becomes "//api/...". So I still need to check where the base value is set and whether anything trims it. I also need to search for any remaining concatenations that lack the leading slash, or that already had one. A test should check that the addresses built for setoperatorlist and sendeditpermission contain exactly one slash between the base and the path.